Selecting a shop upgrade item whose upgrades are all purchased makes the presenter throw an out-of-range error. The error fires while building the ShopUpgradeSelect analytics event, with or without a notification. Selecting a maxed-out item should work quietly, and the analytics event should only be sent when there is a next upgrade to describe.

In UpgradeItemPresenter, both branches of the selection handler call AnalyticsManager.SendShopUpgradeEventAdjust and pass item.convertorUpgrades[currentLevel].convertorItem.price. The existing comment already says the level must be below the upgrade count. Nothing enforces that. Once an item reaches its last level, currentLevel probably equals convertorUpgrades.Count, so the indexer throws. In the notification branch, the notification is hidden and consumed before the throw, so the only thing lost there is the event.

The fix is to check currentLevel < item.convertorUpgrades.Count in each branch before sending. I'm choosing to skip the event rather than clamp to the last upgrade. Reporting a price for an upgrade that can't be bought would give misleading analytics. I'm keeping the guard local instead of changing how currentLevel is computed, because other code may rely on that value going one past the end. A test should select a fully upgraded item, both with and without a notification. It should check that no exception is raised, the notification is still consumed, and no analytics call is made. For a lower level, the event should still be sent with that level's price.